The timer readouts round instead of truncate, so they show wrong values. With 59.99 seconds elapsed, the display reads one minute and sixty seconds instead of zero minutes and fifty-nine seconds. Minutes also jump early whenever the elapsed time passes the half-minute mark. Both the start-time and running-timer strings should show whole minutes and whole seconds, counting up the way a stopwatch does.

IsStartTime and IsTimmer work out minutes as f_StartTime or f_Timmer divided by 60, seconds as the value modulo 60, and the sub-second part as value times 100 modulo 100. All three stay as fractional floats. string.Format with "00" or "000" rounds a float to the nearest integer instead of dropping the fraction. So 30 seconds already shows minute "01", and 59.99 shows seconds "60". The fix I want is to truncate each component to an int before formatting. Then the custom format has nothing to round.

I'll keep the float locals and the format string as they are, and cast each expression with (int)(...). That changes the least, and the cast truncates toward zero. That is correct for non-negative elapsed time. The third field is really hundredths of a second, padded to three digits. I'm not changing that display here. The box-opening countdown has the same flaw in its hour computation and needs the same truncation. Its minute value probably needs a look as well. A test should check that 59.99 seconds gives "00 : 59 : 099", and that 30 seconds gives minute "00".